Three test files each carry their own timer-driven helper for answering the windows an action pops up. One answers dialogs and closes message boxes, one drives the first dialog, and one counts closed forms. They disagree on which windows count: one skips forms holding the editor, one takes only modal forms, one skips the main form. Any window that happens to be open already can be closed by mistake. I want a single shared way for tests to answer modal windows, with the same rules everywhere, so that new tests do not add a fourth variant.

In this editor test class, `Answering` runs an action while a 50 ms timer walks `Application.OpenForms`. It skips any form that contains `Editor`, and it records each other form in a `seen` set that starts empty. Message boxes are recognised by a non-public `msgbox_text` field and are closed, with their text recorded. Any other form goes to the `answer` callback through `BeginInvoke`, so that message boxes the answer itself opens are still caught by later ticks. If there is no callback, the form is simply closed and its `Text` recorded.

Another file has `Driving`. It uses a 100 ms timer and looks only at `Modal` forms. It drives the first one and closes every later one, then asserts that one was driven. A third file has `ClosingMessageBoxes`, which closes every form except the `MainForm` and returns a count. All three do the same job, but each decides differently which windows are fair game.

The root problem is the filter. "Not the form holding the editor" and "not MainForm" both mean any stray window left open by the host, or by an earlier step, gets closed and reported as if the action had opened it. The right test for "a window this action made the user answer" is that it is modal and was not already open when the action began. So the shared helper seeds `seen` with the forms open before the timer starts and filters on `f.Modal`. Message boxes and `ShowDialog` windows are both modal, so the existing cases still get caught.

I am moving the editor's version into a new internal static class `Dialogs`, rather than keeping `Driving` or the counter, because it covers the other two. It returns message box texts, and it hands non-message-box dialogs to a callback. `Driving` can be rebuilt on it: the callback sets a flag, calls `drive`, and closes the dialog, and `Assert.True(driven)` replaces the null check. One difference is that `Driving` used to close any second modal dialog undriven. Now every dialog gets the callback. I think that is fine because these tests open one dialog each, but it needs a look when I move them over. The counting tests become `Assert.Single` and `Assert.Empty` on the returned list, which checks the same count. The shared class spells out `BindingFlags.NonPublic | BindingFlags.Instance` itself, since `Hidden` belongs to the editor test class. `Hidden` stays there because reflection calls such as the `currentElement` lookup still use it.

In this file, every call site moves to `Dialogs.Answering`. That covers the rename checks against validation and symbol names, the find/replace dialog, the step timer dialog that clicks its `AcceptButton`, the reader errors after `Restart`, `ValidateSFC`, and the refused `CreateConnection` calls. Their expected texts do not change. After removing the local helper, I should check whether the `System.Reflection` and `Timer` usings here are still needed.

The tests themselves are the pin. Each existing assertion on message box texts must still pass unchanged, which shows the modal filter catches everything the old filter caught that mattered. The timer dialog must still be answered, or `SetStepTimer Fill | 2500` would not be printed. `Driving` must still assert that its dialog was reached. The speed validation tests must still see exactly one message box for `X0.001` and none for `x2.5`.